Every Gather page test in the suite repeats the same setup before Home opens: starting the stub sites, making the user a subscriber, setting the GF token, putting a fresh page into GatherPage's static field through reflection, and opening Home. In the Ancestry tests this boilerplate hides what each test actually sets up, and copies can drift between files. The Ancestry test runner should use one shared way to do this while the tests keep the same behaviour.

Right now the Ancestry Run calls TestSites.Start and NewHome. Inside the UI-thread callback it sets the user level and AppSettings.Token to gfToken, makes an AncestryGatherPage, and writes it into GatherPage's private static ancgPage with reflection. It then hooks the labelStatus and labelRemaining PropertyChanged events, runs the caller's setup, and finally opens a new HomePage. The 23andMe, GEDmatch, MyHeritage and WikiTree tests repeat this pattern almost line for line. I want TestSites to hold it once: a Licensed runner that starts the stub sites, sets the level and token, runs the caller's setup and then opens Home, plus a GatherPage helper that sets the named static field. Once the Ancestry file no longer uses reflection or HomePage directly, it can drop the System.Reflection and RalvoVo.Views usings.

One detail needs care. Licensed only sets AppSettings.Token when the token it gets is not null. Today the Ancestry runner's gfToken defaults to null, and the runner always assigns it, so a test that does not pass a token clears it. If I keep null as the default, a token left by an earlier test would leak into later runs. So I change the default to the empty string, which still gets assigned, and match the 23andMe runner. Setup still runs before Home opens, so the order stays the same. The existing Ancestry tests should pass unchanged, which shows the refactor preserved their behaviour.